When criteria are looked up for a class of the professional application, the curriculum key comes back wrong. It does not match what CriteriosV2.Service.GetCursoEAnoDaTurma returns. It recognises the wrong professional app variant, and it carries the class's year and school year, but the professional criteria are stored with both set to 0. So professional classes find no criteria. The lookup should agree with the service for both professional apps.

Today GetCursoEAnoDaTurma treats AppItem.Profissional and AppItem.Profissional_EnsinoContinua as the professional branch. In that branch it loads the BriteRix.DAL.Turma and returns the NumeroOfertaCurso together with the class's Fk_Ano and AnoLectivo. The professional criteria are kept keyed by the course offer number with year and school year 0, which is how CriteriosV2.Service.GetCursoEAnoDaTurma reads them. So a key with the real year and school year misses every stored criterion. The app check also leaves out Inovar_Profissional, so those classes fall through to the regular InovarDal turma path, which is the wrong data source for them.

I'll switch the second app to Inovar_Profissional and return idAno = 0 and anoLetivo = 0, still taking the curriculum from NumeroOfertaCurso. I also need to rewrite the summary so it says the result mirrors the service. The not-found case still returns an empty helper with zeros. Whether Profissional_EnsinoContinua still needs handling anywhere is worth a look. A test should check that a professional class gives its offer number with both zeros under both professional apps. It should also check that a missing class gives all zeros and that regular apps are unchanged.